The alarm counts for a sensor's compliance summary come out wrong, for both the last-24-hours figure and the today figure. An alarm raised inside the period and still active at the end is counted twice. An alarm raised before the period and still active when the period starts is not counted at all. Each figure should count every alarm that was active at some point in its period exactly once, including one carried over from before the period began. Otherwise operators see inflated or missing alarm counts in compliance reporting.

For each window, the code first counts events with a non-zero SensorStatusSet between the window start (last24Date or lastMidnightDate) and filter.ToDay. It then fetches a second record, LastalarmReport, and increments the count if that record's SensorStatus is non-zero. Right now that second query looks at the most recent alarm event inside the same window. That causes both faults. If the newest in-window event still shows the sensor in alarm, the increment adds an alarm that the first count probably already includes. If the sensor went into alarm before the window and nothing happened inside it, LastalarmReport is null and the alarm is missed.

The extra increment is meant to cover the state carried into the window. So the record to look at is the latest set or clear event strictly before the window start. The filter becomes MeasuredOn < last24Date or MeasuredOn < lastMidnightDate, still limited to events where SensorStatusSet or SensorStatusClear is non-zero, and ordered descending by MeasuredOn. The upper bound on filter.ToDay no longer matters for this query, because the window start is probably derived from ToDay. The boundaries fit together: an event exactly at the window start falls in the in-window count (>=) and not in the carry-over lookup (<), so it cannot be counted twice. I am reading SensorStatus as the sensor's state after that event. That meaning, and whatever the code does after the increment inside the null check, still needs a look to be sure it fits the new record.

Both windows need the same fix, and I'd keep them identical. Tests should cover several cases. An alarm set before the window and still active gives a count of 1. An alarm set inside the window with nothing earlier gives 1, not 2. An alarm set and cleared before the window gives 0. An alarm carried in from before the window plus a new set inside it gives 2. An event exactly at the window start is counted once. Each case should be checked for both the 24-hour and the midnight window.